When a symbol lookup across several kits gets back a query that is already complete, the result is handled synchronously during setup. That can happen before callers have subscribed, so they miss the resolution. The later paths, moving on to the next kit and the retry tick, never check for an already-complete query at all, so an instant answer there is never seen. Every path should reliably pick up a query that is complete when it is returned.

Today StartSearching asks the facet via SymbolBelongsTo, subscribes OnSBTStatusChanged, and if StatusCode is already Ok calls the handler right away. Because no status change fires for a query that is done on return, that direct call is the only way such a result is seen. But it runs inside the start call, so anyone who attaches to our own events after starting us misses the resolution. The code that advances myAskingIndex to the next kit, and the retry tick, subscribe to the new mySBT without any Ok check. The retry path's comment even says the check is not repeated. An already-resolved answer on those paths is simply lost.

For the start case I will post the call through MessageQueuePoster with a VoidFunction, so it runs after the caller returns and has had a chance to subscribe. The posted handler must guard itself. By the time it runs, a real status change may already have resolved us, or we may have been torn down. So it calls OnSBTStatusChanged only when mySBT is non-null and myResolved is false. The next-kit and retry paths already run from callbacks or ticks, long after subscribers attached, so a direct synchronous check there is fine and simpler. Posting there would only add a gap in which state could shift. Tests should cover three things: a subscriber attached right after start still gets the resolution, a query already complete on the next kit or a retry resolves at once, and resolution is never reported twice.